If I press Stop on the Scan window while a scan is running, the scan is cancelled and the window closes. But when that scan later finishes on the scanning thread, the finish notice still goes to the closed window and can fail there. A window closed by Cancel should be fully out of the picture, just like one closed with OK. Separately, once a scan ends, the main screen header should stop showing the time left and show the location again.

FormScan subscribes its BluetoothScan_ScanFinished handler to BluetoothScan.ScanFinished on every load. It removes the handler in FormScan_Closing only when DialogResult is OK. So when the window closes through Stop, or any other Cancel, the static event still holds a handler on a closed, probably disposed form. The next OnScanFinished, raised on the scanning thread, then calls into it and most likely throws when it tries to marshal onto the dead window. The fix is to unsubscribe at the top of FormScan_Closing, outside the OK branch, so it happens on every close. The OK-only settings, interaction and save logic stays as it is. I also need to update the comment at the subscription site.

The test helper WithScan currently stops the scan before closing with OK, precisely so the window can still receive the finish notice. That ordering hides the problem. I'll swap it to close with OK first and then stop, which is the order Start uses, so the tests run the path users actually take.

The new test starts a long scan, opens FormScan modally, and clicks menuItemStop. It asserts that the result is Cancel and that BluetoothScan.IsCancelling is true. It then raises OnScanFinished from a separate thread and asserts that nothing is thrown. A finally block stops the scan.

In the main form, the header is invalidated only while IsScanning is true, so the last painted time-left can stay up. I'll remember whether the previous refresh was scanning and invalidate once more on the first refresh after the scan ends.